When no KeyCodeNames asset is assigned to the hotkey manager, looking up key names fails. This happens through the static keyCodeNames accessor, GetKeyName, GetAltKeyName, and the category-based name lookup. Projects or scenes that do not set up that asset get null reference failures instead of usable names. Name lookups should always work, falling back to default key names when nothing is assigned.

Right now the static keyCodeNames property returns I.m_KeyCodeNames directly. GetKeyName, GetAltKeyName and the category overload call GetName or GetAltName on m_KeyCodeNames directly. If that serialized field is left unassigned, every one of these calls dereferences null. The static accessor hands null to its callers. The cause is simply that the field is assumed to be set in the inspector.

I'll put a private instance property in front of the field. It creates a KeyCodeNames via ScriptableObject.CreateInstance when the field is empty, caches it in m_KeyCodeNames, and returns it. All readers go through it, including the static accessor via I.names. I'm using Unity's implicit bool check (!m_KeyCodeNames) instead of a plain null comparison so that a destroyed asset also triggers a fresh instance.

I could create the fallback in Awake instead. But lazy creation also covers calls that happen before Awake runs, and it avoids allocating when nothing ever asks for a name. I'm assuming a freshly created KeyCodeNames returns sensible default names; that still needs a look.

A test should clear the field and check that GetKeyName and keyCodeNames return a non-null result without throwing. It should also check that an assigned asset is still the one used.